The settings window can show every column row twice. The row list is shared by all settings windows, and rows build up whenever a window closes in a way that does not clear them. Each new settings window should show each column exactly once, however the previous one was closed.

colDatas is a static ObservableCollection, so every SettingWindow shares it. The constructor binds it to myDataGrid.ItemsSource, and the doc comment says the constructor appends rows to it. Only OK, Cancel and the title-bar close clear it. That makes correctness depend on every exit path remembering to clear. If a window goes away some other way, for example an owner close, an exception during setup, or a path nobody wired up, the leftover rows stay and the next window shows duplicates.

I'll clear colDatas in the constructor, before it is bound and filled, so each window starts from an empty list. I'm keeping the existing clears on close because they free the rows early and do no harm. Making the collection per-instance would be cleaner, but other code may reference the static field, and that still needs a look. A test should open a window, close it without clearing the list, open another, and check that the row count equals the column count.